Calling closeService on the configuration service does not actually close its connection to the hub. It only drops the data handler and marks the service closed, so the link stays up. Closing should end the link, and a later openService should connect again and work normally, for example reading the bgate serial number.

Today ConfigurationImplementation.closeService removes onDataReadEvent from _MPosConnection and sets IsOpen to false, but it never closes the connection. The hub therefore never sees the link end. It also dereferences _MPosConnection unconditionally, so calling it before any openService has built a connection would throw. I'll guard on _MPosConnection being non-null, and inside that guard detach the handler and await closeAsync(closeTimeout). A hub link that other open devices still share probably stays open on the connection side, and I should check that closeAsync honours this. The other services are getting similar cleanup, such as refusing a second open while open and detaching handlers on a failed open, but that work is separate.

The test starts a HubServer on port 0 after TestHub.Hub, so the test hub keeps the discovery ports. It opens the configuration service against the hub's port, then calls closeService(3) and expects 0. It waits up to 3000 ms for the hub to log "link closed". It then reopens with openService(0, 3) and checks that getBgateSerialNumber returns the hub's SerialNumber, which proves the reconnect really works.